The forward-on-busy extension cannot be configured today. The host's record in dtLgnVopHstNm has an fwdbsy value, but nothing reads it. A second call that arrives while the agent is busy is therefore only forwarded if something sets the extension on the form directly. The extension should come from the host's own record, whether or not the account uses the general SIP login, so that overflow calls reach the colleague the site has chosen.

Separately, a transfer note should record the receiving agent's id and host name, not only the extensions.

In SetConfigurationSipServerSettings, the host's dtLgnVopHstNm row is looked up only inside the branch where vboolUseGeneralVoIpSipLoginParameters is false. That lookup uses the cached dtLgnVopHstNmHostNameSipExtension_DT when it has an hstnm column, and otherwise calls spGetCLognInfVopByHostNm. Even there, only the login fields are taken, so vstrForwardOnBusyExtension is never filled from configuration. That is why the busy-call test sets the field by hand. I will move the row lookup ahead of that branch and set the extension from fwdbsy when a row exists. The login fields will still be applied only when the general login is off. I prefer this to a second, separate lookup because the host row is the same either way. When no row exists, the extension keeps its default, which is probably empty on a fresh form. Whether the cached table is reloaded for each form still needs a look, because the test changes the database between forms.

The test should stop poking the field and go through configuration instead. First it inserts a row for HostName with lgusr '201' and fwdbsy '300', builds an online form, and checks that the second call leaves line 1 free and stays QUEUED. Then it deletes the row and builds a new form, since the value is read when the form is configured. On that form, the second call must be turned down and booked REJECTED BUSY.

For transfer notes, the extension lookup now calls spGet70101HstNmAgntIdFromExt, whose result set carries both hstnm and slsmId. The note test should pin down that slsmIdTo and hstnmTo are filled for the target extension 300, alongside ExtTo and ExtFrm.